The level-limit test for the hero one-key upgrade assumes the player is at player level 2, but it never sets that. It depends on whatever level the fixture player file holds. If that file changes, the test breaks or proves nothing. The test should state the player level it relies on.

The test's comment says level 20 is the cap at player level 2. The setup lambda only sets hero 1001's m_iLevel to 20 before it taps OneKeyBtn. It then expects the "This hero has reached the level limit." message box, no 4/10 request in the log, and item 300001 still at 10. The player's own level comes from the loaded fixture. Tests that read fixture values like this are probably being made independent of the fixture's contents, as the FetterCoin assertion elsewhere now is. I turn the lambda into a block that calls p.Set("Level", 2) before it sets the hero level.

I keep the hero at 20 and pin the player level. I don't raise the hero level to some bigger number, because the test is about the boundary: a hero exactly at the cap must be refused. The assertions stay as they are. The test still needs to show that the client sends no 4/10 request and spends no items. I still need to check that "Level" is the key the cap lookup actually reads.